The RFID card window misbehaves in several ways. A missing or locked file crashes it, both when opening a file and when writing sector data from a file. Reading sectors 32 and above gives broken output, because those sectors are longer than the ones below 32. The reader-buffer size warning does not fire on every read. Any key that merely contains "FFFF" is treated as the transport key. An answer that arrives in the last second of the wait is reported as a timeout. The refresh timer keeps running after the window closes. Reads, writes and key handling should be reliable for every sector.

The window reads and writes card sectors over `Bpu.Sp` and shows the results in `textBox1`. There are two file paths: one appends the file's text to the box, and one loads `wdFileName` as bytes for writing. Both call `File.ReadAllText` or `File.ReadAllBytes` with nothing around them. A file that is missing, locked or unreadable therefore throws an exception that nobody handles. I want to catch the exception, show the reason, and in the write path return before anything goes to the port. The other windows get the same message text, so the wording stays consistent across the app.

`WaitAnswer` counts `secunds` down and returns false once it reaches zero. That discards an answer that cleared `Bpu.f_waitSt` during the final sleep. Returning `!Bpu.f_waitSt` at that point costs nothing and removes a false timeout report. The sibling windows get the same fix.

The sector read has two problems. The buffer estimate adds 48 for each sector below 32 and 240 for each sector above. If the total is over 1000, it tells the user to split the range. That check sits inside the block that normalises the range, where `comboBoxRDTo` and `sectorTo` get adjusted. So some paths skip it. I will move it after the card-type switch and just before the command is logged and sent, so every read is checked against the final `sectorFrom`..`sectorTo`. The message and the early `return` stay the same.

The second problem is parsing. The reply is cut into fixed 192-character pieces, which is 4 blocks of 48 hex characters with newlines inserted at 48, 97, 146 and 195. Sectors from 32 upward are larger, 768 characters or 16 blocks, so every sector from the first large one on is sliced at the wrong place. I will pick `sectorLen` from the sector index. The four existing inserts stay as they are. For the extra blocks, k runs from 4 up to `sectorLen / 48` and each newline goes at `48 * (k + 1) + k`, which accounts for the newlines already inserted. For small sectors that loop never runs, so their output is unchanged. I considered deriving the length from the reply length instead, but the index rule matches the buffer estimate and stays simpler.

Transport-key detection uses `key.Contains("FFFF")`, so any real key that happens to contain that run is wrongly treated as the transport key. I will switch to an exact comparison. In the place where the key type is prefixed first, the comparison must include `comboBoxKeyType.Text` as well. Closing the window clears `Bpu.f_rfidMode` but leaves `timer3` running. Stopping it in `Window_Closed` keeps its tick from touching a dead window. The other windows need the same stop, plus a `bgw.IsBusy` guard and `e.Result` handling for their background transfers.

Tests should cover these points. A missing file shows a message and sends nothing. A read that spans sector 31 to 32 shows a 4-line sector followed by a 16-line one. Ranges estimated above 1000 are refused on every path. A key that contains FFFF but is not exactly the transport value takes the authenticated branch. An answer that arrives just before the countdown ends counts as success.